Starting a game scene when no level file is available (nothing queued through LevelManager.levelToLoad and no levelFile set in the Inspector) throws a NullReferenceException during level setup. This stops the scene from initialising and makes quick testing of an empty scene impossible. The scene should still start with no level data: the hive, the intro sequence and the rest of the runtime setup should run, with no starting worker bees and no special task. Also, a config assigned before Awake should no longer be cleared there.

Level setup reads in_LevelData with no null checks. When the game is playing, the start step reads levelNumber for the tracking event. InitialiseForRuntime passes scriptSequence to ScriptSequenceManager, uses honeyBeeStartCount to bound the starting-bee loop, and reads ratingCriteria.specialTaskName to decide whether to load a special task from Levels/SpecialTasks/. If no level file is queued and the serialized one is empty, in_LevelData is null and the first of these reads throws. Separately, Awake sets m_Config to null right after caching the ResourceContainer. That probably wipes a value assigned in the Inspector or set earlier, so I am dropping that line. Whether anything relies on m_Config starting as null still needs a look.

I could return early from setup when there is no level data, but that would also skip the hive setup, the OnUnitEnterRange subscription and the level intro sequence, which don't depend on the level file. Building a placeholder LevelFile would invent values such as a level number and send a misleading tracking event. So I am guarding each use instead. The tracking block runs only when data exists, so m_LevelNumber keeps its prior value and no "Level_" event is sent. The level's own script sequence is skipped, but m_LevelIntroSequence is still set. The bee loop starts from 0, so it spawns nothing. The special-task branch is skipped, so the task stays null and later counts as not completed, as the existing comment says.

A test should load the scene with no level file and check four things: no exception is thrown, the hive is initialised, the intro sequence is registered, and there are zero starting bees and no special task. A second run with a real level file should show the same bee count, script sequence, special task and level-started event as before.